The parachute component can currently only show and drop its pack. It has no way to carry an actual dropped unit. We want a unit dropped by parachute to sink at a set speed down to the height of a landing point, and then tell the caller that it has arrived. If the unit dies on the way down, the caller should hear about that instead, along with any general death notice, and only once. Spawning code needs this so that parachuted reinforcements arrive properly and their failures can be tracked.

At present the parachute holds a pack renderer, a counter and a DropParachute method. Nothing ties it to an NPCController, so there is nothing that moves a unit down or signals its arrival. I'll give it an Init taking the unit, a start position and an optional death action. Init places the unit and treats the start height as the ground until told otherwise. I'll add a separate AddCallback taking a hook transform plus landed and failed actions. Keeping this separate lets callers that only care about death skip it. When the hook is null, the start height stays as the ground.

I'll do the fall in Update, not with a DOTween tween, even though the file already uses DOTween. Each frame has to check health, and a tween would still need that polling next to it. The fall uses fallSpeed times deltaTime, clamped with Mathf.Max so the unit never sinks below ground. Landing happens on the frame the unit reaches the ground. On that frame I hide packModel if it is set and hand the unit to onLanded.

The tricky case is health. A freshly spawned unit may not have its health set up yet, and reading zero then must not count as death. So I track seenAlive and treat only a drop from above zero as dying. A deathReported flag makes sure this fires once. After landing, onDeath still runs but onFailed does not. Tests should check these points: the landing height, that the landed action fires exactly once, that an initial zero health is ignored, and that a death in mid-air fires failed and death once each. Spawners in other files probably need a look so they call Init and AddCallback.